Times shown by the day-and-time and time-only formatters come out in whatever offset the value carries. They can differ from dates, which are shown in local time. The two time formatters should show local time too, so every displayed timestamp agrees with the clock the user sees.

In this Format class, Date calls ToLocalTime before formatting. DayAndTime and Time format the DateTimeOffset exactly as given, and DayAndTime's doc comment even says this is on purpose. So a value stored or loaded with a UTC (or any non-local) offset shows its hour in that offset, while the date beside it is local. Near midnight the two can name different days, and the hour itself is wrong for the user. The fix is to make both time formatters call ToLocalTime, as Date does, and to rewrite the comment to say they are local.

Converting at the call sites instead would scatter the rule and keep the inconsistency. Values already in local offset come out unchanged. Any caller that relied on the old behaviour probably needs a look. A test should pin down a UTC value near midnight: DayAndTime, Time and Date should agree on the local day and hour, under a known local zone.